When the tutorial tile is shown while the stone-throw animation is still playing, the white overlay and message sometimes fail to show up after the stone lands, or cause an error. The highlight should reliably appear shortly after landing, without disturbing the throw animation.

Right now, if m_AnimationThrow is playing, the code appends an interval and a callback straight onto that running tween. Changing a sequence that is already playing is unreliable in DOTween. Once a sequence has started, its appended steps may be ignored. The extra steps also lengthen the throw itself, and anything else that reads or kills that sequence will now see our overlay step too. A separate DOTween.Sequence that waits out the remaining throw time, Duration(false) minus Elapsed(false), plus the same 0.1f, keeps the two timelines independent. It also gives the same "after the stone lands" timing. I could have hooked into OnComplete instead, but that would overwrite any existing completion callback on the throw.

Because the new sequence runs on its own, m_Tile may be gone or cleared by the time the delayed callback fires. So in the other branch I guard the sortingOrder assignment with a null check on m_Tile. AnimateInWhiteOverlay probably needs the same robustness, which I should check. A test should confirm the overlay appears about 0.1s after a mid-throw landing and that the throw's own duration does not change.